The battle reward panel treats reward mode as a bare number, checking for `Mode == 1` in three places to decide on the extra equipment-level page. That hides what the mode means and lets these checks drift from the rest of the battle code. The checks should refer to the named Hell battle mode, so it is clear they apply to Hell battles, with no change in behaviour.

Right now `PanelBattle` compares `reward.Mode` and `_battleReward.Mode` against the literal 1 in three places. The first fills the pre- and post-level equipment text. The second handles the two-step manual continue, where the first press switches `_equipMenuController` to page 1. The third is the auto advance, which holds the equipment page for an extra `AUTO_REWARD_CONTINUE_WAIT_TIME`. The comments say only "Mode 1", so a reader can't tell which battle type gets the equipment page. I'm swapping the literal for `(int)BattleMode.Hell`. That depends on `BattleMode.Hell` having the value 1, and I still need to check the enum to confirm it. If it doesn't, behaviour would change without any warning.

I'm casting at the comparison and leaving `Mode` as an int. `reward.Mode` is also assigned straight to `_isBossRewardController.selectedIndex`, so retyping the field would touch more code than this cleanup needs. The comments still say "Mode 1" and could be reworded to mention Hell. A test should confirm that a Hell reward still shows the equipment page and needs two presses, and that other modes end after one.